SshServer cannot be created with no arguments. A caller who wants to set up keys, users and bindings step by step on an empty server has no simple way to do so. It should be possible to create a server that starts with default settings, no keys, no users and no bindings.

SshServer keeps its state in private fields: a sync root, an instance ID, ChannelSettings2 settings, a PrivateKeyCollection, a user dictionary wrapped by a ServerUserCollection, module and subsystem lists, a binding dictionary keyed by IPEndPoint, a BindingCollection and a sessions collection from GetSessions(). The parameterless constructor has to set every one of these, or later calls will hit null fields. I create each field directly in the constructor. The instance ID comes from Interlocked.Increment on the static _lastInstanceId, so that ServerId stays unique in the log when servers are built on several threads. _context must wrap the same _users dictionary, so users added through either one show up in both. _sessions is set last, because GetSessions probably depends on other fields already being in place.

Any other constructors probably set these fields the same way. I still need to check them and keep them in step. A test should build a server with no arguments and check that it has no users and no bindings. It should also check that two servers get different ServerId values, and that adding a key, a user and a binding works without a NullReferenceException.